When an account promotion row of the prize-coupon kind (or the other type handled alongside it) is matched back to its existing ACCOUNT_PROMOTIONS record, the fallback for promotions that were preassigned but later changed to a non-preassigned status never works. That fallback looks for the preassigned status again, and the batch returns two separate result sets, so only the first lookup's answer ever reaches the caller. The existing record should be found when the preassigned lookup misses, with a single unique id (or nothing) returned, so such promotions are not treated as unmatched.

Today the SQL batch built into `_sb` runs two independent `SELECT TOP 1 ACP_UNIQUE_ID` queries, each ordered by `ACP_UNIQUE_ID ASC`. The first looks for the preassigned record; its full filter still needs a look, but it probably includes the preassigned status. The second is commented as the fallback for a record that "was preassigned but it was updated to not preassigned", yet it filters on `ACP_STATUS = @pStatusPreassigned`, the same status the first already searched for. So it cannot find the record its comment describes. Because the batch emits two result sets, a caller that reads a single value probably sees only the first, and the fallback's result is lost either way.

I want one scalar answer that prefers the preassigned match and falls back only when there is none. I'll declare a `BIGINT` variable `@_unique_id`, assign it from the first query, run the second query only under `IF @_unique_id IS NULL`, and end with a single `SELECT @_unique_id`. The second query's status test becomes `<> @pStatusPreassigned`, which is what its comment says it is for. I'm not splitting this into two round trips from C#: the parameters are already shared in one batch, and doing the choice in SQL keeps the caller's reading of one value unchanged.

On edge cases: `SELECT TOP 1 @var = ...` leaves the variable as it was when no row matches, so it stays NULL after a missed first lookup, and the `IF` guard works. When neither lookup matches, the batch now returns one row holding NULL instead of empty result sets. The code that runs this command needs a look to confirm it treats a DBNull value the same way it treated "no row". The balance, account and expiration filters, including the prize-coupon branch that uses `ACP_EXPIRATION` in place of `PM_DATE_FINISH`, stay the same in the second query.

A test should cover three cases. A promotion still in the preassigned status must return its id from the first lookup even when a non-preassigned row also matches. A promotion that moved off the preassigned status must now be found by the fallback. When nothing matches, the result must be NULL/DBNull and the caller must handle it as before.